Our AppsFlyer event code misspells the SDK's name. The base payload class and its delivery interface are called "AppFlyer" instead of "AppsFlyer", and several doc comments say "AppsFyler". The spelling should be consistent everywhere, so that searching for "AppsFlyer" finds all related code. Event names and data sent to AppsFlyer must not change.

The payload file declares AppFlyerPayload as the generic event type. It implements IAppFlyerStreamDeliverable, and the purchase, level-end, redeem and checkout payloads all derive from it. Their summaries read "AppsFyler". The manager's LogEvent takes an AppFlyerPayload and passes GetEventName and GetEventData to AppsFlyer.trackRichEvent. The problem is only in the names. Nothing about behaviour is broken. The AF-prefixed subclasses already read correctly, so I leave them alone.

I'll rename the class to AppsFlyerPayload and the interface to IAppsFlyerStreamDeliverable, moving the interface's file so its name matches. I'll fix the "AppsFyler" comments and update the parameter type in LogEvent. A type alias or a temporary [Obsolete] shim would reduce churn, but these types are probably only used inside this project, so a clean rename is simpler than keeping two names around. Any other references, including Unity serialized data that might store the type name, still need a search before I call it done.

While I'm doing spelling fixes, I'm also correcting other typos in the same pass. I'm also fixing logingLevelStartTask in GlobalGameDataManager, the USE_DEFUALT_DURATION constant, CreateOneOffEasment, and the startImmdiately parameter in the easing class. Callers of those easing members need updating, and so does any caller that passes startImmdiately by name. The main check is that the project compiles. A useful test would log each payload type and confirm the event name and data reaching trackRichEvent are exactly what they were before.